The menu test for held arrow keys is loose. It holds Up straight after Down with no release in between, and its comments do not say that the selection must stop at either end. I want it to clearly check immediate movement, the repeat rate, and stopping at both edges of a non-looping menu.

The test holds DownArrow for 40 frames, which the comment calls 0.8 s. It then holds UpArrow for 40 more frames with no frame between the two holds, and expects "Button 0" and then "Button 2". Since the Up hold starts on the frame right after Down ends, the test partly depends on how the input layer treats one held key handing over to another. That is not what the test means to check. The comment also only mentions clamping at the last button and says nothing about the first.

I'll shorten each hold to 30 frames (0.6 s). From the 0.25 s repeat rate, that gives a move at once and repeats at 0.25 s and 0.5 s, so three moves. From "Button 1", that is enough to reach the end and press against it at least once without wrapping. I'll add Engine.Step(1) between the holds so Up begins as a fresh press after a release. The expected values stay "Button 0" and "Button 2". I'll rewrite the comment so it says the selection stops at the last button and then at the first, where a looping menu would wrap. No production code needs to change.